When an add or modify item event for a Radiant DTT overlay produces no item line, a null entry is still added to the packet's overlay products. Downstream consumers then hit that null. Such events should contribute nothing to the overlay products list.

In the event-type switch, the add-item case and the modify cases (ModifyComboItem, ModifyFoodItem, ModifyFlavor and the others that share them) each call _overlayLineCreator.CreateItemLine with the event and _stringBuilder. Whatever comes back goes straight into radiantEventPacket.RadiantOverlayProducts. CreateItemLine probably returns null when the event carries nothing renderable. That null then sits in the products list, and anything iterating it later can throw or render an empty line.

The smallest fix is to guard each Add with a null check, so a null result is simply skipped. I am leaving CreateItemLine's contract alone. Filtering nulls at a later stage would hide where they come from, and other callers may rely on the null return. In the modify branch, "Modify Item " has already been appended to _stringBuilder before the call. I should check that the builder is cleared between events so that a skipped item leaves no stray text behind. Tests should cover two cases: an add event and a modify event whose line creator returns null leave the products list unchanged, while a non-null line is still added once.